Several listings show wrong or missing figures. The company menu has no Vállalkozók, Egyéb jövedelem or Egyszerűsített foglalkoztatás groups, so their nyilvántartó lap and certificates always open for employees. The pótlék kimutatás shows zero unless an amount was entered by hand, and the betegszabadság kimutatás never shows an amount. The számfejtések lista and the járulékok személyenként report give a szocho that leaves out the szocho on fees paid to private persons. Each of these should show the amounts that were actually calculated, and each needs a test.

The menu form builds its tree from the string arrays and tags every group with one code, `Szamfejtes.Tipus.Alkalmazott`. The FoForm passes that code on as the számfejtés type. So there is no way to reach the entrepreneurs' nyilvántartó lap from the menu. I'll add the three groups to the céges menu and look each one up by its heading in a dictionary from group name to type, falling back to Alkalmazott. A lookup by heading keeps the arrays as plain strings and needs no separate code column. Because "Nyilvántartó lap", "Járulékigazolás" and similar labels now repeat across groups, restoring the last selected item would match several nodes and keep the last one. I'll keep only the first match, so the employee group still wins when the saved label is ambiguous.

In KimutatasForm the tuple for Berpotlek takes `KeziOsszeg` or zero, so a calculated pótlék shows as 0. The default branch for the betegszabadság absence (TAVOKAZ 16) hard-codes `0m`. Both should prefer the manual amount, then the calculated `Osszeg`, then zero. That matches how the non-regular income and other-benefit branches already fall back from `KeziOsszeg`.

For szocho, the számfejtett lista prints `SzocHoOsszeg` alone. For an Egyeb számfejtés the tax on the fee sits in the private-person part, so the column is wrong there. The summary calculation already adds four components inline for `g_szocho` and `g_szochokn`. Rather than copy that sum again, I'll pull it into a public static `Szocho(SZAMFEJT)` and use it from the summary dictionary and from the list. The járulékok személyenként report probably needs the same fix; I still need to check how it computes its Szocho column.

For tests, I need to read what a RiportValasztoForm-based form would display. Its `Megjelenit` is non-public and opens a ReportForm modally. So the helper starts a WinForms Timer before invoking it through reflection. On each tick it finds any open ReportForm, pulls the named data source from its ReportViewer, turns it into rows keyed by column name, and closes the form. I'll make `Sorok` and `Hu` in the report tests internal so I can reuse them instead of duplicating the formatting.

The cases to pin down are these. In the existing entrepreneur test, open the céges menu, go through FoForm's `MenuKivalasztas` on the Vállalkozók "Nyilvántartó lap" node, select the single row in the JogviszonyGrid, and check that the "Vállalkozói SZJA-előleg" row of NyilvLapSor shows "60 000" under Ho03. That proves the type now reaches the form. A new test gives an employee a 10% shift pótlék and one manually entered paid day of betegszabadság. It then compares both kimutatás amounts with the számfejtés's `SZBERPOT` total and `BetegSzabEllatasDija`, and asserts the latter is nonzero so the check isn't trivially 0 = 0. The Egyeb fee test gets assertions that the list's SZOCHO cell and the report's Szocho both show 23400.

Edge cases: a pótlék or absence with no amounts at all must still give 0 and not null. The menu dispose inside `using` must not break the FoForm call, since the node's text and tag are read before disposal. The timer closes every open ReportForm, which is fine as long as each test opens only one at a time.